The Chest class spells its treasure count wrong: both the private field and the public read-only property are spelled "Treausure". Callers must copy the typo to read the count. Rename them to the correct spelling "TreasureUnits" so the API reads properly and searches work. Behaviour must not change.

In Chest, the private field m_treausureUnits starts at -1, which its comment says means the level data gave no count. It is set by int.Parse on the second comma-separated value of _data when that value is present, and the public getter TreausureUnits exposes it. The field and the getter are both misspelled. Because the typo is part of the public surface, every caller copies it. The Player code that opens a chest passes m_chestSelected.TreausureUnits to GameDataManager.Instance.OpenChestData.

I'm renaming both to m_treasureUnits and TreasureUnits and updating that Player call. I'm not keeping the old spelling as an alias, since that would just preserve the typo. Other callers, such as editor scripts or anything that reflects on the property name, still need a search before I'm done. Otherwise the build would catch them. Nothing about behaviour changes: the default of -1, the parsing, and the type-only branch stay as they are. A test should check that a chest with data like "type,5" reports TreasureUnits as 5, and that a chest with only a type still reports -1.